When a sheet column in the auditor overview is sized from a one-letter header such as "A", it comes out too narrow, and the values in that column get clipped or become unreadable. A cell whose width is measured from its text should never be narrower than a sensible minimum, so that short-header columns still show their data.

Today the Width getter in SimpleCell returns an explicit width if one was set. Otherwise, if the cell sits in a grid, it takes the parent's ColumnWidth for its GridColumn. If neither applies, it measures DisplayText in the style's font and adds 4 pixels. A header cell holding only a column letter therefore measures very small. Columns probably take their width from such headers, so the numbers beneath get squeezed. The fix belongs at the single point where a width is derived from text: I clamp the measured result with Math.Max against a private MinWidth constant of 48. Explicit widths and widths inherited from the grid column keep bypassing the floor, since the caller chose those deliberately. Only the measured fallback changes. I'll also update the class summary so it describes the minimum.

An alternative is to have the sheet grid widen its columns from the data cells. That needs a scan of every row and touches the sizing code. A floor on measurement is simpler and also covers other grids that size from short text. Longer text still measures wider than 48 and is unaffected. A test should build an SSASheet from a workbook and check that a column sized from its one-letter header is at least wide enough for its values.